The exploratory phone test that replays commands and logs each screen shows only rendered text. When the colour detail page misbehaves, the log can't tell whether data never loaded or only failed to render, and errors raised by the phone go unseen. The log should show both.

Today the loop runs each command on the phone and writes "-- screen:" followed by phone.Screen to the log. That only captures rendered text. When the colour detail looks empty, I can't tell whether ShadeColors, SimilarColors or ComplementColorCards never filled, whether Busy is stuck, or which SubDetailView is active. Errors the phone collects are also never written out.

After each screen dump I'll check whether CurrentPage.BindingContext is a ColorDetailViewModel. If so, I'll log its sub-view, the three collection counts using null-conditional access, since they may still be null while loading, then Busy and the joined Images. After that, one "ERR" line per entry in phone.Errors. The type check keeps other pages quiet. Adding view-model properties to Screen itself would affect every test, so I keep this to the diagnostic log. I'm assuming Images is never null when string.Join reads it, but that still needs a look. This is a probe with no assertions, so nothing new needs pinning down.